Launching the app with a selvavia:// deep link, whether at first start or as a second start that redirects to the running instance, ignores the link. The window opens only for gateway setup, or at the chat. Deep links should open the window at the page they name.

Right now WindowManager.Start navigates to "connection" only when callbacks.RequiresSetup() is true. App.OnRedirectedActivation captures the new launch arguments into _startupArgs but then always navigates to "chat". The startup arguments are reachable through callbacks.GetStartupArgs(), and the callbacks also carry an IsDeepLinkArg predicate, but nothing reads a deep-link argument. I'll keep the choice of tag in one place on WindowManager: take the first argument that IsDeepLinkArg accepts, strip everything up to and including "://", and otherwise return a fallback. Start passes "connection" or null, so a plain start with nothing to set up still opens no window. The redirected activation calls a new Activate that falls back to "chat".

The tag keeps any query string as it is, percent-encoding included, so the workspace's Navigate has to handle it. That probably still needs a look. Flags like --minimized must be skipped. A test should build a WindowManager whose args delegate can be changed mid-test. With a deep link present it should get the link's tag back, and with only --minimized the fallback.